The preshutdown hookup in this service sets the accepted-commands bit with a bare literal 256, and its comment has to explain that 256 happens to equal 0x100. The intent should be readable on its own: the code should plainly say it accepts preshutdown, with no reliance on that arithmetic.

Right now the constructor reads the private acceptedCommands field of ServiceBase through reflection, ORs in 256, and writes the result back. That makes the SCM send control 0xf, which then arrives in OnCustomCommand. The behaviour is correct. The problem is readability: the literal 256 means nothing until you read the comment, and the comment spends its words matching 256 to 0x100. I want the OR to use a named SERVICE_ACCEPT_PRESHUTDOWN constant. The comment can then just say that with that bit set, the SCM sends 0xf.

The constant does not appear in what I'm editing, so I still need to check that it exists in the class, or declare it as an int equal to 0x100. It has to be an int so the OR with the int cast of the field value still yields an int that SetValue can store in the field, and sets the same bit. Nothing else changes. The null check on the field stays, and so do the reflection flags. A test should confirm that the field value after construction has 0x100 set and that the other flags are left as they were.